Wagons following a waypoint path mishandle its end. On a circular path they turn back to node 0 without ever driving to the last node. On a non-circular path, passing the last node throws an out-of-range error. Wagons should reach the last node, then wrap round on a circular path or stay there otherwise.

Right now `checkAndChangeNextNode` increments `currentNodeIndex` whenever the wagon is within 2 units of the current node, and it never checks bounds. On a non-circular path, reaching the final node pushes the index past `path.nodes.Length - 1`, and the next lookup throws. On a circular path, a second check fires as soon as the index equals the last position. It does not wait for the wagon to get close, so reaching the second-to-last node sends the wagon straight back to node 0. Level data has to work around this with a duplicate closing node.

I'll guard the increment so it only runs while the index is below the last position. The wrap becomes an `else if`: it applies only on a circular path and only once the wagon is within 2 units of the node it is currently targeting, which by then is the last one. On a non-circular path the last node simply remains the target.

The test level builder `Path` should stop appending a copy of the first point, since the wrap now comes from the last real node. The circular test should expect the wrap from index `Length - 1` near that node. I'll also add a non-circular case that waits at the end and asserts that the index stays at the last node.